This form's designer code no longer matches the custom control library. It sets its labels' `ZStyle` to `UCLabel.LabelStyle.FennotroTheme` and its three action buttons' `NextBeahvior` to `UCButton.EnNextBeahvior.Next`. Those enum values are probably no longer what the library offers. As a result, the form most likely fails to compile or to open in the Visual Studio designer, which blocks work on the loan screen.

The form should be brought in line with the current label-style and next-behaviour options, so that it:
- builds,
- opens in the designer, and
- keeps the same general look and Enter/next-control behaviour as the other forms.

This form's `InitializeComponent` configures several `UCLabel` instances:
- `laNameFamily`, `laCodeKar`, `labMonth`, `laMessage`, `laBorrowNumber` and `laBorrowValue`, each with `ZStyle` set to `UCLabel.LabelStyle.FennotroTheme`.

It also configures three `UCButton` instances:
- `btnEslah`, `btnGhabol` and `btnRad`, each with `NextBeahvior` set to `UCButton.EnNextBeahvior.Next`.

The designer serialises these as enum member references. If the library's enums no longer carry those exact members, the file stops compiling, and the designer refuses to load the form.

Looking at the sibling forms being updated alongside this one, the pattern is consistent. Labels that used `Style1` or `FennotroTheme` now point at `LabelStyle.General`. Buttons that used `Enter`, `Tab` or `Next` for `NextBeahvior` now all point at `EnNextBeahvior.کنترل_بعدی`. Combo boxes move to `EnComboBoxState.non` and `ComboBoxStyle.FennotroTheme`. So the library probably settled on a smaller set of style and behaviour values, and every form has to follow. The cause here is not a logic bug in this form. It is stale references to enum members.

I could hand-edit only the broken references, or reopen the form in the designer and let it regenerate. The designer can't open the form while the references are broken, so I'll edit the serialised values directly. I'll map them the same way the other forms do, so the whole application behaves uniformly.

For the labels, I'll use `LabelStyle.General`. That also matches `labMonth` on the other forms, which goes from `Style1` or `FennotroTheme` to `General` there as well.

For the buttons, I'll use the single next-control value. The Persian identifier `کنترل_بعدی` is a legal C# identifier, so it compiles as is. I'll spell it exactly as the enum defines it: any slip in the Persian characters or the underscore would just reproduce the compile error.

I'm leaving the buttons' `ZStyle` untouched in this form. None of its lines reference a button style that needs changing, unlike the other form where `ButtonStyle.Style1` becomes `FennotroTheme`. Sizes, locations, tab indexes, texts and `TimeBlinker` values stay exactly as they are.

There are a few things to watch.
- `laMessage` is initially invisible. Its style change matters only when it is shown, but it still must reference a valid member.
- Formerly distinct behaviours (`Enter`, `Tab`, `Next`) are collapsing into one value across forms. I still need to check in `UCButton` what `کنترل_بعدی` actually does on Enter, to be sure focus still advances the way users of this screen expect.
- `General` may render differently from the old `FennotroTheme` label style. That is a visual change I should eyeball rather than assume is neutral.

Other forms in the project probably carry the same stale references and need the same treatment. Some of them are in this batch, and a project-wide search for `LabelStyle.FennotroTheme`, `LabelStyle.Style1`, `EnNextBeahvior.Next`, `.Enter` and `.Tab` should catch the rest.

To verify:
- The solution must compile.
- The form must open in the designer without errors.
- At runtime, pressing Enter on each of the three buttons should move focus to the next control.
- The six labels should render with the general style rather than falling back to some default.